The challenge-mode code carries several misspelled or unclear names that make it harder to read and search. The global difficulty index is spelled `chanllenge_mode`. The survival timer field on the tasks controller is spelled `survivalchanllenge`. Each result screen's rank-popup method is called `showrankeui`. The result screens also use a vague `alivetime2` local. I want these names spelled correctly and made consistent across the team deathmatch, free-for-all and survival result screens and the code that shares them. Reward amounts, analytics buckets and popups should behave exactly as they do now.

`GlobalInf.chanllenge_mode` holds the chosen difficulty and is used in many places. `ChallengeUI.startchallenge` sets it, `TestWorld` resets it, and `TasksController.Start` reads it. The result screens use it to index `tdmdata`, `ffadata` and `surdata` and to pass to `Platform.flurryEvent_challenge`. Because it is a public static field, renaming it to `challenge_mode` means every reference in the project has to be updated together, or the build breaks. The same goes for `TasksController.survivalchanllenge`, which `ResultUISur` reads.

In `ResultUITDM`, `rewardShow` computes `alivetime2` as 300 minus `teamdeathmatch.TimeCal`. It uses that value only to choose analytics bucket 1, 2 or 3, split at under 60 and under 180. It sits next to `alivetime`, which is a fraction, so the "2" suffix hides the fact that it is a count of seconds. I'll call it `alivesec` and leave the `< 60` and `< 180` comparisons exactly as they are. `showrankeui` becomes `showrankui` in all three result classes. It is called from the same class's level display. Inspector or SendMessage string references to it probably don't exist, but that still needs a look. While in the win branch, I'll write `AudioController.instance` directly instead of going through `MonoInstance<AudioController>.instance`. That only works if `AudioController` derives from `MonoInstance`, so I need to confirm that base before changing the call.

I'm choosing a plain rename over adding forwarding aliases for the old names. Aliases would keep the misspellings alive, and nothing outside the project depends on these names. Nothing about behaviour should change. The event codes 2, 4 and 1 for TDM, FFA and survival, and the win/loss event values 4 and 5, stay as they are. There isn't much to unit-test, so a successful compile across all callers is the main check. Beyond that, I'll play a short match in each mode and confirm the same reward values, analytics buckets and rank popup as before.